In Market_Risk_Limits_Cumulative, a level that is pulled to zero is not really forgotten. A second zero at the same price subtracts its old volume again, and a later refill is measured against the stale entry instead of counting in full. Separately, a side's groups are cleared as soon as its total touches exactly zero, though only a true deficit should restart accumulation. Both distort the cumulative ask and bid lines, and the tests should state the intended behaviour.

Right now, when an ask or bid level drops to zero and passes the counting check, the handler calls ProcessAskMinus or ProcessBidMinus with the stored volume but leaves the entry in _asks or _bids. The next zero at that price finds the old entry and subtracts it a second time. A refill is treated as a change from the old volume rather than as new volume. The fix is to remove the entry once the pull is processed, the same way the branch that does not count already forgets the level. That way a refill starts afresh. The side reset has a related flaw: AskSumm <= 0 and BidSumm >= 0 call ClearAsks and ClearBids when the total lands exactly on zero. I am changing these to strict comparisons so only a negative total clears the groups, and the clamp to zero stays as it is.

The tests need to cover both points. In the ask-pull test I add 20 at 102, send zero twice, then refill with 15, and assert the current bar's Asks close. The second zero must take nothing, and the refill must count in full. I am reshaping the time-group test so it shows directly that two changes of 10 at the same moment pass FilterMin 15 together, while with UseTime off they stay separate until the filter is lowered to 5. The reset test name should say "below zero", not "at or below". The comments in the handler need the same rewording.